The feedback dialogs' language detection is hard to read. A variable called a country code actually holds the locale's full display name, such as "português (Brasil)", and the comment above it says the same wrong thing. The image resize code also carries casts that add noise. Tidy this so the code says what it does. Behaviour must stay exactly the same: same language picked, same image sizes.

Right now the view reads the default locale twice. GetDisplayLanguage goes into languageCode, and GetDisplayName goes into a variable named countryCode. That second value is the full localized name, for example "português (Brasil)", and the Portuguese branch compares it to that string to choose between "pt-BR" and "pt". The name and the comment suggest a region code like "BR", which is wrong and could lead someone to compare against the wrong value. I'll rename it to displayName and fix the comment. The sibling feedback screens have the same pattern (countryCode or country), so I'll rename those the same way to keep them consistent. I'm only renaming. The comparison string stays byte-for-byte identical, so selection cannot drift.

In the resize block, width and height cast ratio to float before multiplying. Elsewhere the ratio is declared as a float, so the cast is probably redundant here too, but I still need to check this file's declaration of ratio. If ratio is a double, dropping the cast would change rounding slightly. The check for this work is that a Brazilian Portuguese locale still gives pt-BR, any other Portuguese locale gives pt, and a screenshot with ratio at or below 0.9 comes out at the same pixel dimensions as before.